The text window still checks the mode against the old `ModernCurrentMode.Reading` value. The game's mode is now described by a shared system-mode type, and its novel/reading state is `GameSystemMode.Novel`. The window's click-to-advance gate and its advance-indicator visibility need to follow that shared mode. Otherwise they disagree with the rest of the game about when the player is reading.

Right now three places in this window compare a mode against `ModernCurrentMode.Reading`. The first is the click handler. It returns false when interaction is disabled or the store is not in reading mode, and it runs before the advance-blocked check and the advance service call. The other two compute `showAdvanceIndicator`, one from a snapshot and one from the store. Each requires reading mode, all characters revealed (`VisibleCharacterCount >= DisplayCharacterCount`), and `PresentationRequestEmitter.Instance.IsAdvanceBlocked` being false. The store's and snapshot's `CurrentMode` are probably being retyped to `GameSystemMode` in other files. If so, the old comparisons would no longer compile or would no longer mean the same thing.

I'm replacing each comparison with `GameSystemMode.Novel` as a straight one-for-one swap. I'm not adding a mapping helper, because the meaning is identical. The ordering of checks and the other indicator conditions stay exactly as they are. I still need to check that the snapshot type's `CurrentMode` changes type too, and that no other reference to `ModernCurrentMode` remains. A test should confirm two things. Clicks return false outside Novel mode, even when interaction is enabled. The indicator shows only in Novel mode, once text is fully revealed and advance is not blocked.